When a pump on the pump map is edited, its control disappears from the main window's panel while the pump dialog is open. Afterwards the code tries to put it back in the same position. The juggling between two panels is fragile and makes the flow hard to follow. I want editing to leave the main panel alone: the dialog should work on the same pump data, and removing the pump from the dialog should still take it off the map. Nozzle configuration state should stay consistent across controls, and new pumps should not start with nozzles nobody asked for.

Right now EditarBomba takes this control out of its parent Panel, remembering its index, and sets Configuracao to false. It then hands this same instance to WinBomba as its Bomba. The reason is probably that a WPF element can live in only one panel, and the dialog wants to show it. In the finally block it detaches the control from whatever panel the dialog used. It re-inserts the control at Math.Min(indice, Count), but only if principal.BombasControl still contains it. Before that it restores Configuracao, and at the end it refreshes the nozzles. That is a lot of state shuffling around one modal call, and any slip leaves the main window's map out of order.

The simpler model is that the dialog doesn't need this control, only this Bomba. So I'll build a separate BombaControl with Bomba set to the same object and Configuracao false, and give that to WinBomba. This control never leaves its panel. Edits land on the shared Bomba object, so after ShowDialog I only need to call principal.VerificarBicosDisponiveis and SetBicos(false) on this control so it shows the updated data. I'm not cloning the Bomba for the dialog. With a clone I'd have to copy it back, and I'd have to decide what cancel means, which the current flow never dealt with either.

Having two controls for one pump breaks RemoverBomba. It currently calls BombasControl.Remove(this). When the remove comes from the dialog's control, that instance is not in the list, so nothing gets removed. Matching on the pump fixes this: RemoveAll(b => b.Bomba == bomba) > 0. It's reference equality on the Bomba, which is exactly the shared object. The call now removes the map entry no matter which control it goes through. I still need to check that the main panel actually drops the visual control once the entry is gone from BombasControl. The old path handled that by not re-inserting it.

The nozzle dialog has the same split. bicoEmConfiguracao holds the Bico opened in WinBico, and SubstituirNumeroBico deliberately leaves it set. With an instance field, the dialog's control and the map's control could each hold a different view of "the nozzle being configured". Only one WinBico can be open at a time, so I'll make the field static and shared by all instances, and fix the comment to say so.

Two smaller things go with this. The constructor's new Bomba will set Bicos to null explicitly. Whoever creates a pump either calls InicializarBicos or, when reading the map, gets the nozzles from the concentrator. The XML reader, now a static method on Principal that takes the model and fuel tables as parameters, already calls InicializarBicos before filling them in. Any path that touches Bicos on a freshly built control before one of those steps probably needs a look. In the refresh code I'll call MostraBicos once before the PrintSelect check, not in both branches. The behaviour stays the same.

Tests should cover these cases. After editing, the map control is still in the same panel at the same position. Changes made in WinBomba show up on the map control. Removing from WinBomba takes the entry out of BombasControl even though the dialog used a different control instance. Calling RemoverBomba twice returns false the second time. And a bomba read from XML still gets its nozzles despite the null default.